The command picker hides commands when it is opened for something that is not a page element. This happens for the project's on-load, hardware, timer, macro, variable and scheduled commands. Today it shows only the commands whose allowed object types name the current kind. For these kinds no command names them, so the list is empty or badly cut down. For example, when adding a timer to the project, the user cannot choose SetDisplayBacklight. Every command should be offered when no command restricts itself to that kind.

Right now IsAllowed returns true only when a command has no AllowedObjectTypes, or when its list contains the dialog's objectType. That works for page elements, because the commands are written with those kinds in mind. The dialog is also opened for project-level kinds such as timers, macros, variables, scheduled items, hardware and on-load, and no command lists any of them. Any command that declares allowed types is therefore filtered out. That is why a timer cannot pick a restricted command such as SetDisplayBacklight.

I don't want to hardcode a list of "project" object types, because it would drift as kinds are added. Instead I'll compute it once in the constructor. I'll check whether any command, across Program.BaseDevices and the project's devices, names objectType in its AllowedObjectTypes. That needs System.Linq and a flag I'll call kindNamed. If no command names the kind, IsAllowed lets everything through. The flag has to be set after devices is filled from the current project, so project-defined devices count too. The null and empty checks stay as they are. A test should drive the main window's timer flow. It adds a timer, opens the command dialog, selects SetDisplayBacklight with a parameter, and confirms it. A page element should still see only its permitted commands.